LCD buttons whose command holds exactly one byte lose that command when their settings are written out. Only commands of two or more bytes get saved. Any non-empty command, including a single byte, should be saved as its comma-separated decimal list.

The command bytes in `lcdbutton.com` are turned into a string like "1,16,255" in two places, and both are guarded by `lcdbutton.com.Count() - 1 > 0`. That is the same as requiring more than one byte, so a one-byte command fails the guard and nothing is written. The loop inside runs from 0 to `Count() - 1` exclusive and adds a trailing comma to each byte. The comment says the last byte is then appended on its own. That already handles a single byte: the loop does nothing and only the last byte is added, which gives something like "16" with no comma. So the serialization body is fine, and only the guard is off by one.

I am changing both guards to `Count() > 0` rather than rewriting the body, for example with a string join, to keep the change small and the output format identical. Null and empty lists still skip serialization. Tests should check that a single byte serializes to just its decimal value, that multi-byte output such as "1,16,255" is unchanged, and that an empty list writes nothing. Whatever reads this string back should probably be checked too, to confirm it accepts a value with no commas.